The page's handler for communication replies still checks the job type against the old `CommJob.JobTypes` member names `DataCollect`, `Download` and `GetDynValues`. Those names no longer exist in the job type enumeration, so the page does not build. If it did build, the comparisons would no longer match the job types the runtime now reports. The data-collect result, the download confirmation and the dynamic-value replies need to reach their branches again under the current job type names.

In the message callback, a `CommServiceResult` is routed by comparing its `JobType` string with a `CommJob.JobTypes` member converted by `ToString()`. There are three branches. The data-collect branch evaluates the measurement on success, or shows the `editorC_sId_248` exclamation box otherwise. The download branch calls `onAsyncActionFinished(true)` on success, or shows the same box otherwise. The dynamic-values branch reads an element from `CsrDynValues.GetDynValues()`. The enumeration has been renamed to lower-camel names. Other calibration pages map their data-collect replies to `dataCollect`, the FDT-side download to `downloadFdt`, and dynamic-value fetches to `dynamicValues`. I map this page's branches the same way.

Each branch body should keep its current behaviour; only the compared name changes. Matching happens through `ToString()`, so the enum member name is the wire value, and a wrong pick compiles but never fires. The download case needs care because both `downloadGui` and `downloadFdt` exist. I follow the sibling calibration page, which uses `downloadFdt` for the download that finishes the async action. That choice is probably right, but it still needs a check against what the job sender actually submits. A test should send a result of each of these three job types and confirm that the matching branch runs. It should also send an unrelated job type and confirm that none of the branches run.